Across the quiz classes, the two methods that configure each quiz's adaptive difficulty are named Value and Maximum. The second one actually returns the starting level, not a maximum. These misleading names make difficulty settings easy to misread or misconfigure. The methods should be renamed to describe what they return.

In ChoicePickLevel, Value() returns 2 and Maximum() returns 1, and both go straight into new AdaptiveLevel(Value(), Maximum()). The level that results is then used through GetLevel() to index ChoicePickLevel.Timings. The first argument is probably the top level AdaptiveLevel can reach, and the second is probably the level it starts at. Under that reading, "Maximum" names the wrong value, and "Value" names nothing at all. I plan to rename them HighestLevel and InitialLevel. I am keeping the return values and the SpecialName attributes as they are, so behaviour should not change. I am not adding comments or swapping the arguments, because that would leave the confusing names in place.

Every class that defines or calls these methods must change together. That includes constructors that use base.Value()/base.Maximum(), so the base classes defining them still need a look. SumPairQuiz (1/0) and the 2/0 quizzes keep their own values. A test should confirm that each quiz still starts at the same level, and that ChoicePickLevel still picks the same initial timing.